Standardization settings lose their icon search directories when saved and loaded again. After a round trip through the property list, IconSearchDirectories comes back empty. Two settings objects that hold the same icon directories also compare as unequal unless they share the very same list. Icon directories should survive a save and load. Settings should compare equal whenever their directories match by value, so that change detection and restored configurations behave correctly.

In FromPropertyList I read the icon directories with an `as List<string>` cast. The comment right above it already admits the problem: ToPropertyList writes the list in a form that comes back as List<object>, so the cast fails and returns null. The whole directory list then quietly disappears. Equals has a separate bug. It compares IconSearchDirectories with `==`, which for lists is reference equality, so two settings built independently with identical directories never match. Its doc comment says as much.

For loading, I'll cast to List<object> and take only the elements that are strings with OfType<string>(). The existing Uri.TryCreate step stays as it is, so paths that don't parse are still dropped. Items that aren't strings are skipped rather than failing the load, which fits how malformed paths are already handled. A missing key still gives null through the `?.` chain. For Equals, the code already uses Utilities.SequencesEqualOrBothNull for SortOrder, and the same helper works for the directory list: it compares element by element and treats two nulls as equal. Comparing Uri elements relies on Uri's value equality, which is what I want. SupportSearchDirectory keeps its `==` comparison, and for Uri that operator is value-based. Both doc comments need rewriting to match the new behaviour.

A test should save settings that contain a directory such as "/icons/", read them back, and check that exactly one directory returns with the same OriginalString. It should also check that a separately built settings object with the same SortOrder and directories is equal to the original.